The company configuration repository can read, save and delete single configurations, but it cannot list the invoice groups. It also cannot fetch the configurations of one operator's companies that belong to a chosen invoice group. Screens that work per invoice group need both, so the repository contract should offer them.

The interface in CustomerContracts.Interfaces.Repositories covers single-company operations, such as DeleteCompanyConfiguration, which returns only a ResponseDTO status. I need two more members. GetInvoiceGroups returns a plain List<InvoiceGroupDTO> rather than the wrapped ResponseDTO, because its caller probably binds it directly to a combo. GetCompanyConfigurationsGroup takes wlOperatorId and invoiceGroupId and keeps the ResponseDTO<List<CompanyConfigurationDTO>> wrapper, so callers can still check success and the message. The List return type means the interface file needs System.Collections.Generic.

The HTTP repository implements both members. GetInvoiceGroups reads CompanyConfigs/InvoiceGroups and returns result.Data. The group query reads CompanyConfigs/{wlOperatorId}/InvoiceGroup/{invoiceGroupId}. One edge case: when the call fails, GetInvoiceGroups yields null or throws if the body is empty, so binding code must handle null. A test should pin down the route each method requests, that the group list is unwrapped from Data, and that an unsuccessful response for the group query comes back intact rather than throwing.